The base class that all formula function implementations derive from, and the helper types and methods they share, are being renamed across the formula engine. The abstract row/column picker, which selects by 1-based index with negative indexes counting from the end, still refers to the old names. It no longer builds alongside the other functions that have already moved. It needs to follow the same naming so the engine compiles. Picking behaviour must not change: the same index handling, result shape and error values as today.

The picker pops its arguments last to first. Every argument except the source is an index. Each one either comes back as a formula error, which is returned at once, or goes through the shared index conversion, now CheckIdWindow.OnDrop. Any array of indexes is walked cell by cell through the same conversion, and the results gather in SmsCount. It then reads the source range through CheckIdWindow.ShowInternal and gets its height and width from CheckIdWindow.TestAddSet. It asks the subclass to allocate the result through the abstract DetectLoops. Last, it fills that result through TrickyCast1 when the source came from a region (Gallery not null), or through MatchAny when it is a plain array.

The need is purely about naming. The evaluator base is becoming SpecialMessage. The shared parameter types become TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher and ConversionType. The evaluation entry point becomes AddSubscriber, and the stack pop becomes OffsetPolygons. The shared range helpers move under IsTypeFunction as SpecTestSub, GetStackValue and IsInReplace2. The fold function, the filter-style ProjectedList and CV_CFL_FPKG are all being moved the same way. This class has to match, or its override of the entry point no longer matches anything in the base class.

I am also renaming this class's own abstract hooks. DetectLoops becomes AddPart, TrickyCast1 becomes RaiseCompleted, and MatchAny becomes CreateDB. That keeps them in step with the new vocabulary and not half old, half new. The other option is to keep the hooks' old names and only retarget the base types. That would touch fewer files, but it leaves this hierarchy as the one place still using the old scheme. Because the hooks are abstract, every concrete picker that derives from SomeFormatter must rename its overrides in the same step. Those subclasses still need a look to confirm each one is updated. The region hook's signature also changes its parameter types to OrderLine, SparkleWatcher, ProxyBase and ConversionType, so those overrides need their parameter lists updated as well as their names.

Nothing about the logic should move, and I want to keep it that way on purpose. Several things stay exactly as they are:
- the loop counts Location - 1 index arguments;
- the checked arithmetic;
- the `(TFlxFormulaErrorValue)0xFF` sentinel that means "no error";
- the ErrRef default and the three boolean flags passed to the range reader;
- the reverse walk over SmsCount, so the last popped index becomes output position 0;
- the ErrValue early return that comes before allocation.

I will change only identifiers and leave argument order alone. In particular, I must not reorder the easily confused TokenStoreData, MasterStatus, ExampleText sequence passed to the region hook.

The edge cases to keep an eye on are the same as today, and none of them should change. These are a scalar index versus an array of indexes, an error value sitting inside an index array, and a source that is a literal array rather than a region. Negative indexes and out-of-range indexes are handled inside the subclasses' hooks, so their behaviour rests on the renamed overrides keeping their bodies intact.

For testing, a clean build is the first check, because a missed override or stale reference fails to compile. Beyond that, the existing formula tests for the concrete row and column pickers should pass untouched. They should cover positive and negative indexes, an array of indexes, an error among the indexes, a region source and an inline array source. These pin down that the result order, size and error values are identical to the current behaviour.